The rule "past midnight still counts as the previous evening" is written out twice: once where the nightly rise is rolled and once where blood-moon nights are decided. If only one copy is edited, the two checks disagree about which evening it is. Tonight's rise and blood-moon status could then fall out of step. I want one shared definition so both always agree.

Two places in Horde work out which in-game evening it is. One is the rise roll, which seeds a System.Random from that day. The other is the blood-moon check. Each repeats the same expression: if TimeManager.CurrentTime / 100 is below Settings.DawnHour, and Settings.RiseHour is later than Settings.DawnHour, the day is TimeManager.ElapsedDays - 1; otherwise it is ElapsedDays. The comments even say the blood-moon check does it "as it does for the roll". That is exactly the kind of copy that drifts when someone adjusts dawn handling in one place and forgets the other.

I'll pull the expression into a small private static method that returns the evening's day number. Both callers will use it, and the rule will be documented once on that method. Behaviour must not change. The seed should stay Evening() * 7919 + 17, so every machine still gets the same roll. The blood-moon test should stay BloodMoonEvery > 0 and (evening + 1) % BloodMoonEvery == 0. Tests should check that just after midnight, with RiseHour greater than DawnHour, both the roll seed and the blood-moon result use the previous day. In the daytime they should use the current day.